The find/replace option control has two confusing names. The private method that sets up the date pickers' display format is misspelled "Datt" instead of "Date". The boolean that guards help registration is called InitHelp, which reads like an action or a setting rather than a record of whether help has already been registered. Both names slow down anyone reading or searching the code. They should be corrected so the names match what the code does. Behavior must stay exactly the same.

The class keeps a private bool InitHelp. RegisterHelpInterface reads it to decide whether to register itself with the IHmiHelp service and attach tooltip help. It is set to true only after registration, so it works as a "done" marker. Its name suggests the opposite, as if it meant "should initialize help". That invites a wrong negation in future edits. Separately, InitDattTimePickerFormatInfo, which reads the current UI culture's ShortDatePattern to format the DateTimePickers, has a typo that makes it hard to find when someone searches for "DateTime".

I'll rename the flag to helpRegistered. Lower camel case fits a private field and says exactly what the true state means. I'll rename the method to InitDateTimePickerFormatInfo. The flag is used in its declaration, the condition check and the assignment to true inside RegisterHelpInterface. The method is called from the initialization path that sets the date picker ranges and from the try block that catches OutOfMemoryException. All of these sites have to change together. Both members are private, so nothing outside the class should reference them. I'll still search the project for reflection or string references to be sure. Other oddly named fields like Inited and duringCultureChanged could get the same treatment, but I'm keeping this change narrow.

There is no logic change. The guard condition keeps the same comparison against false, and the flag is still set only after the loop that registers help for each item. No new test is strictly required. If one exists, it should show that help registration happens once across repeated calls, and that the date pickers still use the culture's short date pattern after a culture change.